Building the list of virtual surface stations for the cross-sections does not work reliably. The lookup of LAGE rows for a cross-section builds a filter that does not parse. The check for whether a station already exists gives wrong results or fails, and more so on systems that use a decimal comma. The duplicate clean-up afterwards can also leave identical station/identifier pairs in the list. I want the LAGE lookups to work under any regional setting, and every duplicate pair removed, so the surface visualisation gets a correct and stable station list.

In the loop over `QUERPROFILE` rows, `dataTable2` is filled from `LAGE` with the filter `QPROFILIDREF='` plus the profile index. The closing quote is never appended. The expression therefore ends in an open string literal, which a DataTable filter cannot parse. Every cross-section hits this, so it comes first. I close the literal the same way the `KLASTFELDER` filter on the line above already does.

The existence checks further down build `QPROFILIDREF='…' AND STATHA=` followed by `num.ToString()` and then a stray `'`. That leaves an unbalanced quote after a numeric comparison, so the expression is malformed whatever the number is. The number itself is also formatted with the current culture. On a German system `12.5` becomes `12,5`, and a comma in a filter expression is not a decimal separator. The stray quote goes, and both `num` and `num2` are formatted with `CultureInfo.InvariantCulture`, which needs a `System.Globalization` using.

I could quote the value as a string instead. But `STATHA` is sorted numerically (`STATHA ASC`) and is compared as a number. A numeric literal with a decimal point is the consistent choice. I leave the `{0:0.000}` formatting of the values stored in `surfaceVirtualStationList` alone. Those values are read back with `double.Parse` under the same culture, so that round trip stays consistent, though it is worth a look later.

Both duplicate-removal passes have the same flaw. An outer index (`m` in the first pass, `l` in the second) holds a pair. An inner index scans the later pairs. When a match is found, the pair at the outer index is the one removed. Everything after it slides down by two, and a different pair now sits at the outer index. The current code only moves the inner index back by two. The pair that slid into the outer slot is never compared with the pairs between it and the inner position, so duplicates of it can survive.

Setting the inner index back to the outer index means that after the inner loop's increment, probably by two, the scan starts again with the pair right after the new occupant. The inner index must not go past the end after a removal; resetting it keeps it inside the shortened list. One case to think through is a removal that leaves the outer index at the last pair. The inner loop then has nothing to compare and ends, which is fine as long as its bound is checked against the current `Count`. I still need to confirm that in the loop headers.

A test should run under a culture with a decimal comma, such as de-DE. It needs a profile whose `LAGE` rows carry fractional `STATHA` values, and it should check that no filter throws. Stations already present in `LAGE` must not be added again. Another test should feed a list holding three or more identical station/identifier pairs, with distinct pairs in between. It should check that exactly one copy of each pair remains. It should also check that pairs with the same station but different identifiers are both kept, because the comparison trims and matches the identifier too.